The mod-facing wrapper for the game's voting screen can't actually be used. Its field properties and method wrappers point at native field and method handles that are never declared or looked up. So reading `VotingScreen.Instance` or `PlayerButtons` or `MaxVotes`, or calling `CoIntro`, `Update`, `Close` and the other methods, cannot reach the running game.

Mods that drive meetings need all of this to work: reading the vote state, building vote data and stepping the intro coroutine. Every existing member should bind to the game's real class, with no change to its public shape.

Right now the `VotingScreen` wrapper has its public surface: typed properties for fields like `PlayerButtons`, `VoteButtonOffsets`, `discussionTimer` and `MaxVotes`, plus wrappers for the named and unnamed methods. Each accessor reads `IL2CPP.il2cpp_field_get_offset` on a handle such as `NativeFieldInfoPtr_MaxVotes`, or invokes through a method handle. Nothing in the class declares those handles, and nothing ever fills them. The `Il2CppType` getter also reads `Il2CppClassPointerStore<VotingScreen>.NativeClassPtr`, and nothing here sets that either. So the wrapper is a shell: it either fails to build or resolves every offset and invocation against a zero handle.

The fix is the usual binding pattern. I declare one private static readonly `IntPtr` per native field and per method. I then add a static constructor that fills them all in one place.

That constructor first resolves the class through `IL2CPP.GetIl2CppClass` from "Assembly-CSharp.dll" with an empty namespace and the name "VotingScreen". It stores the result in the class pointer store and runs `il2cpp_runtime_class_init`. After that it looks up each field by its exact native name and each method by name, return type and parameter type names.

Order matters: the class pointer must be in place before any field or method lookup. A static constructor is the natural choice over lazy per-member lookup, because the existing accessors already read the handles as plain static fields.

Some things need care. `Close` and `Update` carry a "_1" suffix in their handle names. Their lookups still go by name and "System.Void", so they must resolve to the only native overloads with that shape. If the game has another `Close` or `Update` on the class, that needs a look.

Several methods take or return game types whose names are unclear, such as `DCJMABDDJCF` and `HDJGDMFCHDN`. Those names have to be passed as the exact strings the runtime uses; otherwise `GetIl2CppMethod` finds nothing. The methods that return `System.Byte[]` and take a byte array likewise have to use "System.Byte[]" exactly. Static fields like `Instance` and `VoteTimeLimit` only need their field info handle, since the wrapper reads them with static field access.

The nested types need the same treatment. `CoroutineIterator` needs handles for its state, current and `this` fields and for its iterator methods. The compiler-generated lambda holder needs its own static constructor, resolved as a nested type "<>c" under `VotingScreen`'s class pointer. That means `VotingScreen`'s class pointer must already be set when the nested type initialises. Whether touching `Il2CppClassPointerStore<VotingScreen>` alone is enough to trigger this, without first running `VotingScreen`'s static constructor, still needs a look.

A test should build a host `VotingScreen`, give it player buttons, an offset vector and a discussion timer, and set the `Instance` and `VoteTimeLimit` statics. It should then check, through the wrapper, that:
- `Instance` comes back as that object;
- the offset and timer read back correctly;
- a byte payload passed to `MPMNICIFLAH` round-trips out of `CCEPEINGBCN`;
- `MBKLDMPBCJC` makes `MaxVotes` equal the button count plus one;
- `MCGODKJFIBI` maps a player to the matching button;
- iterating `CoIntro` through `CoroutineIterator` yields its two arguments in the order the stub sets.

Together these cover field offsets, static fields, byte arrays, virtual methods and the nested iterator.